The options view has no VSS or MAPI page, so those settings cannot be edited there. Until now the VSS page could only be reached through a separate options dialog, and that dialog is going away in favour of the options view. The MAPI settings had no page in either place. I want both to appear as their own tabs in the options view and to behave like the other pages: an edit enables Apply and Cancel, and after Apply each page shows the stored settings again. Otherwise users lose VSS access when the old dialog is removed.

The options view builds its tabs in the constructor: General, Advanced, Plugin, SQL and the others. Most of those pages are created once and wired so that OptionsChanged goes to EnvironmentOptionsChanged. After Apply, pages such as objSQLServerSettings are refreshed with ApplyApplicationSettings, and only then is the dirty state cleared. VSSSettings and MAPISettings are not part of this. Until now the VSS page was built only inside the separate dialog, and that dialog is becoming a plain call that opens this view. So unless VSS goes into the view, it drops out of the UI completely.

I'll add two YaTabPage fields and create the tabs next to the plugin controls, with captions from VSS_TAB_TEXT and MAPI_TAB_TEXT. I still need to confirm that the MAPI key exists in the resources. Both pages read the settings when they are constructed and have no refresh method like the SQL page. Instead of giving them one, I'll make a single helper that builds fresh pages and puts them on the tabs, and call it at startup and again after Apply. When a tab already holds a control, the helper disposes it. Disposing a WinForms control should also detach it from its parent, which is worth checking. It then docks the new page and hooks OptionsChanged. Because the pages are rebuilt before the dirty state is cleared, any change events they raise while loading do not leave the buttons enabled.

I'm not sure that Apply writes the VSS and MAPI edits through to storage. That depends on how the pages and the settings layer persist their values, and it needs a look. A test should check that both tabs exist with the resource captions and that each tab holds exactly one page. After an edit followed by Apply, a new page instance should show the stored values, the old page should be disposed, and Apply and Cancel should end up disabled.